Several fetch helpers in the local migration job service create a `currentJobs` list that nothing ever uses. They also store the data-access result in a local variable only to return it on the next line. This is noise that static analysis flags and that slows readers down. The helpers should return their results directly, with no change in behavior.

`FetchFromDb`, `FetchFromDeletionDb` and `FetchFromDbQuery` each allocate a new `List<MigrationModel>` named `currentJobs` and never touch it. They then call `CommonDataAccessHelper.GetDataMigration(true)`, `GetDataForDeletion(true)` or `GetAllServer(true)`, assign the result to `newJobs`, and return it. The dead list costs an allocation on every call, and the extra local adds nothing. I'll collapse each method to a single return of the helper call. The argument stays `true`, and the return type stays `IList<MigrationModel>`, so callers see no difference.

I'm keeping these as separate private methods rather than inlining them at their call sites. Inlining would widen the change, and the names still document intent. The same assign-then-return pattern also appears in the generic reporting update/delete methods, the run-schedule default list and the meal plan query, so I'm tidying those in the same pass. Their awaited `ExecuteAsync` and query calls stay inside the `using` blocks, and the try/catch blocks around some of them are left in place. Nothing new needs testing. Existing tests for the migration and reporting jobs should still pass, and that confirms the results are passed through unchanged.